The print schema setup still builds its level-override and reference-override settings classes through PrintCadDefinitionLwClass. That is out of step with the related code that now resolves its native helpers through Module1 and the global IElementRef type. The schema should build from the current helpers, with the same classes and array properties as before.

Right now the schema builder calls PrintCadDefinitionLwClass.CreateLwLevelOverrideSettingsClass and CreateLwReferenceOverrideSettingsClass. It adds each result to the schema, then wraps it with PrintSetItemLwClass.CreateLwArrayType for LevelOverrides and ReferenceOverrides. The related code in the print and element-explorer areas is switching from Bentley.IElementRef to global::IElementRef and calls native entry points through Module1. So the override-class factories probably belong on Module1 as CreateLevelOverrideClass and CreateReferenceOverrideClass, and I still need to check that those exist with the same schema parameter. I'm only changing the two factory calls. Leaving the old class in place would keep this file depending on a path the rest of the code is moving away from.

The ordering has to stay as it is. Each class is added to the schema before its array type is built, and this happens for both forms, even though only the stored form declares the array property. A test should check that the schema holds both settings classes and that the two array types refer to them. It should also check that the class names and properties match what the old factories produced. Other callers of the old factories still need a look.